The raw TCP printing port 9100 is hard-coded as a bare literal in many places across the printing services: receipt printing, label and kitchen printing, cut and drawer commands, and the hardware agent. The port used for raw network printing should be defined once and shared by every send path and log message. Then the code stays consistent and any change only has to be made in one place.

In the network branch of the receipt printing method in HardwarePrintingService, the literal 9100 appears four times. It is passed as the port to NetworkRawPrinterHelper.SendReceiptAsync, and it fills the {Port} placeholder of the info, success and warning log messages. The same literal is repeated in the label and kitchen printing path, in the ESC/POS cut/kick sender and in the hardware agent's network print. A single constant in NetworkPrinterDiscoveryService, RawPrintPort, is a natural home, since discovery presumably probes that same port. That is probably better than a private constant inside each printing class. Every send call then uses the port the printers were found on.

Behaviour has to stay the same. I replace every 9100 in this branch with NetworkPrinterDiscoveryService.RawPrintPort, and the logs must report the exact port the send used. The failure path still throws InvalidOperationException with the localized Printing.PrintFailedFormat message. The constant has to hold 9100. A test should pin that value and check that the send helper receives it. Other services that still use the literal need a look too.